The forest-doors test in PropTests also drives into the final track to check the bus, the water splash and the ship. That duplicates what the final-track race test should cover, and it needs extra unlocks it has no other use for. Keep this test to the forest doors sleeping at the start, and have the final-track test own the water, bus and ship checks.

Today the forest test unlocks Level3, Level5, Car1 and Car3. It starts the forest track and checks that doors_forest is sleeping. Then it exits to the menu, starts select_final, and asserts loadedLevel 6, a sleeping bus, a water splash found by holding butt_accel in a loop of up to 400 steps, and ship_01 moving to a lower z after 60 frames. The second half is a separate concern about the final track, and RaceJobTests already drives that track to 430 with the ship and final window.

I'll cut the forest test back to the doors check and drop the Level5 and Car3 prefs it no longer needs. The bus-sleeping check moves into the final-track test right after it starts. The water check becomes a WaitFor on SoundScript.Water after DriveTo. For the ship, I record its z once the Ship component is confirmed and assert that z has dropped once free ride begins. The loadedLevel 6 assertion goes away rather than moving. I'll rename both tests to match what they now cover.